The supertonemap_opencl filter behavior still refers to the OpenCL hardware context by its old camel-case name. The context values have been renamed to upper-case, so this file no longer builds. It needs to use the current name so the project compiles and the OpenCL check and tonemap step work as before.

In SuperTonemapOpenClFilterBehavior, CalcProcessingOutputState compares inputState.HardwareContext against HardwareContexts.openCl. If the context does not match, it logs a warning that the filter requires an OpenCL hardware context. When superTonemap.format has a value, it sets the output software pixel format and adds a VpStepInfoToneMap tagged with that same context. The HardwareContexts members now probably use upper-case names such as OPENCL, and the old spelling no longer resolves, so both references break. The fix is to rename the two uses to HardwareContexts.OPENCL. Adding an alias for the old name would only keep the inconsistency alive.

Behavior should stay the same: the warning text is unchanged, and the tonemap step keeps the capitalized tonemap name. Other filter behaviors that still use the old member name probably need the same rename, which I should check with a search. A test should check two things. A non-OpenCL input context must produce the warning. An OpenCL input with a format set must produce a tone-map step carrying the OPENCL context.